After a product template is saved, the company-level flag is recomputed from the company's templates. It currently uses the company stored before the save. If the template moved to another company, the wrong company gets recalculated. The new owner's flag should be refreshed.

The interceptor recomputes a company flag from every template belonging to that company. The company comes from oldNodeEntity.CompanyId. Both the template listing and the _resPartnerService.FindAsync lookup use that id. When a save changes the template's CompanyId, we recompute the previous company and leave the new owner stale. Reading the id from updatedNodeEntity targets the company the template now belongs to. For saves that don't change the company, the result is the same as before.

I'm not adding a second pass over the old company here, though a move probably leaves that company's flag stale too. Whether that matters still needs a look. The (Guid) cast will throw if updatedNodeEntity.CompanyId is null. The old code had the same risk with the old entity. A test should move a template between two companies and assert that the new company's flag reflects its templates. A second test should check that a same-company save behaves as it does today.